Several movement scripts use throwaway local names such as `f`, `ray3`, `test`, `toDo` and `blah`, which say nothing about what the values are. The raycasts and vectors should carry names that describe their purpose, so the navigation and box-dragging logic is easier to read and maintain, with no change in behaviour.

In BasicNavigationController the floor check builds a downward Ray from the player's position called `f`. It casts it 2.0 units against `floorMask`. A second ray, `ray3`, does the same construction but casts only 1.0 unit against `shadowMask` and then branches on the "Box" tag. Both rays are identical in origin and direction, so the names are the only thing telling them apart. I'm renaming them `floorRay` and `shadowRay`.

I'm keeping two separate rays instead of reusing one. That keeps each check readable on its own, and the differing lengths and masks stay next to the name that explains them. The hit variables (`hitInfo`, `hitInfo3`) stay as they are for now. In the other scripts I'm doing the same rename-only pass: `blah` becomes `dragDirection` or `cellFraction` depending on its role, `toDo` becomes `wallOffset`, and `test` becomes `sortedVertices`. There are no semantic changes, so existing play behaviour should be unchanged. A compile and a quick playtest of walking, shadow standing and box dragging should confirm that nothing references the old names.